The lab's root path falls back to a hard-coded D:\Buddies when no other candidate is found. That only works on the developer's machine. Anyone whose checkout lives elsewhere needs to point the lab at it through a BUDDIES_LAB_ROOT environment variable, with no code edit.

Today the Root getter tries to find a candidate directory inside a try/catch that swallows errors. If none turns up, it sets _root to the literal @"D:\Buddies" and caches it. That fixed path is the only fallback, so on any other machine the lab resolves to a folder that probably doesn't exist. The sound station has the same problem with D:\BuddiesStudio for its renders, and it wants a BUDDIES_STUDIO override. So rather than inline an environment lookup, I'm adding a small internal helper, Setting(env, fixedPath). It returns the variable when set and the fixed path otherwise, and other Lab classes can share it.

The order matters. A discovered candidate still wins. The environment variable only replaces the hard-coded last resort, and an empty string counts the same as unset. SetRoot still overrides everything. A test should pin down three cases: no candidate and the variable unset gives D:\Buddies, the variable set gives its value, and the variable set to an empty string gives D:\Buddies.